The protected whole-track sample buffer field in the wave view is misspelled "Samle" instead of "Sample". The same misspelling shows up everywhere the field is used, including the playback and split paths in the derived view. This makes the code harder to search and read. The field should be spelled correctly throughout, with no change in behaviour.

The base wave view stores the whole-track buffer, indexed [frame, channel], in the protected field FullTrackSamleBuf. When the drawing routine gets a null sampleBuf, it falls back to that field. When it gets a non-null buffer, it stores it there and computes samplesPerPixel from its length. Another class reads and writes the same field: it clears it on close, passes it to track.Play, and passes it to track.SplitTrack. Because the field is protected, a rename compiles only if every reference changes together. I need to check the remaining files for other readers, probably only subclasses.

A plain rename to FullTrackSampleBuf is enough. I could add a property alias, but that would keep the misspelled name alive, so I won't. While I'm in the subclass, I'll also rename the local "cliant" to "halfWidth", since it holds half the client width used to clamp pictureBox1.Left. No logic changes, so a successful build plus the existing draw, play and split behaviour is what matters.